Bots in a round do nothing on their own. They stand where they spawn and only swing when something calls Attack on them, so a round has no real opponents and the living area closing in never threatens them. I want bots to play by themselves while the round runs. A bot with a target should walk to it and attack once it is within reach. A bot without a target should keep walking to points inside the living area. The combat tests currently drive bots by hand and assume passive bots, so they need to reflect bots that act for themselves.

Right now AICharacter adds nothing beyond Character except the TargetPoint mark and its colour change. Nothing sets MoveDirection or calls Attack for a bot. The combat tests lean on that. Facing's summary says bots don't walk. The power-up test loops over bot.Attack() with waits, and the kill test calls killer.Attack() once before a wait. The screenshot test calls Facing(...).Attack(). The push test sets bot.MoveDirection = Vector2.left by hand and zeroes it afterwards. The camera-shake test in the round tests also calls bot.Attack() itself.

The root cause is simply that bots have no per-frame decision. I'll put one in an Update override on AICharacter rather than in a separate controller. Character already exposes MoveDirection, RotationDirection, Attack and the _target the aiming logic fills in, so the bot only has to steer those and then call base.Update(). It should act only while it is alive, its death process hasn't begun, and GameManager reports the game started. Otherwise it zeroes MoveDirection so it doesn't drift before the round or after death.

With a target, the bot heads at it and attacks when within reach. I'll derive the reach from the melee hit box, 2 + 4.5 / 2 ahead, which gives 4.25, so it swings exactly when a hit can land. Without a target, it keeps a walk point. It picks a new random position when it is within 1 of that point or when the point falls outside the living area. Initialize sets the point to the spawn position so the first frame picks a fresh one.

The awkward part is the tests, because bots now hit back and wander.

- **Blow back.** When the player swings at a facing bot, the bot returns a blow. The first melee test should expect the player at 90 rather than 100. Tests that then need the player alive get AddHealth beforehand: 10 for the single-bot kill test, 20 where two bots are around.
- **Hand-driven attacks.** The power-up test can just wait 2 seconds for the bot to kill the player. The named-killer test places the killer at 4, lets it walk in, waits, and checks killer.KillCount is 1 before reading the notification.
- **Push test.** This one only needs the bot placed, since it walks in by itself.

Some tests need the wandering contained. The bush test should run with one bot so others don't interfere. I'll also add a check there: a bot placed 3 away from the player hidden in the bush does not take health. Probably that holds because hidden characters never become a target, but that still needs confirming against the aiming code. Afterwards I move the bot far off so it doesn't disturb the tree part.

BulletsDoLessDamageFarAway measures damage at distance, so a bot walking toward the living area's centre would spoil it. I'll use one bot, zero the area closing and outside damage, and put the player at the origin. The bot then walks straight along the line being measured and takes no border damage.

A test should pin down:

- the bot strikes on its own within reach;
- its kill is credited to it;
- it ignores a hidden player;
- it drifts toward the closed area when it has no target.